In the annotation editor, adding a caption under a shape or arrow is slow. The user has to pick the text tool, then click carefully so the text lines up under the shape. The shapes can already ask for a textbox to be placed below them, but the editor window does nothing when they ask. The wanted result is that this request creates a ready-to-type text annotation just under the shape, with its left edge in line with the shape's.

The editor window handles mouse clicks on the canvas. For an arrow it builds an ArrowShape, and for other tools it builds a ShapeWrapper. In both cases it wires the shape's Deleted event to Shape_Deleted, which removes the element from cvs, and then adds the shape to the canvas. Both shape types also raise an AddTextboxBelow event, but nothing in this window subscribes to it, so the request goes nowhere. I need to subscribe to it at both creation points and write the handler.

The handler can receive either a ShapeWrapper or an ArrowShape. Each one exposes GetShapeRect, so I pattern-match on the sender and take the rectangle from whichever it is. I then build a text ShapeWrapper with AnnotateUtil.genTextDrawingShape("Text", null). It is not derived from any previous shape. I position it the way the click path does: call getTopLeft, then Update with an offset. The target point is the rect's X plus 5 and the rect's Bottom plus 10, which puts the text a little inside the left edge and just below the shape. The new text box needs the same Deleted wiring. It also needs AddTextboxBelow wiring, so the user can chain captions one under another.

A test should check three things. First, the event from either shape type adds exactly one text element to cvs. Second, its top-left lands at the shape rect's X plus 5 and Bottom plus 10. Third, deleting that text element removes it from the canvas. Whether the new text actually gets keyboard focus at once depends on ShapeWrapper's constructor flags, so that still needs a look.